When a file that has been opened is removed from the recent files list, its decrypted copy stays on disk, and any edits made to it are never encrypted back. Removing a file from recent should save changes into the encrypted file and wipe the plaintext copy, unless it is still held open.

RemoveFilesFromRecent takes each selected store off the recent list in FileSystemState and leaves the encrypted files in place. It does nothing about an active file's decrypted copy. Once the entry is gone from the list, the usual active-file cleanup probably no longer finds that copy, so the plaintext is orphaned and unsaved edits are lost. The fix is to run ActiveFileAction.CheckActiveFiles before the removal loop. It gets the known identities, a CyveZoFile, and a filter that matches active files whose EncryptedFileInfo.FullName equals one of the chosen files. That reuses the existing logic for encrypting back changes and wiping copies not held open, instead of duplicating it. It also leaves other active files alone. I still need to confirm that the boolean argument really forces the wipe.

The doc comment should describe the new behaviour. A test should open an encrypted file, remove it from recent through the Footer's RemoveFile, and assert that the decrypted copy no longer exists.